The editor's single-key shortcuts don't match what painters expect. Transform is on a bare T, where Ctrl+T is the usual key. Pattern stamp is on P rather than S. Tab does nothing, when it should hide and show all panels. Separately, panels that have been floated into their own windows keep showing the old document after a new one is opened, because they are never pointed at the new view model.

The key handler in MainWindow switches on the key together with ctrl and alt flags. Right now T without modifiers selects "transform" and refreshes the transform handles overlay, and P without modifiers selects "patternStamp". I am moving transform to Ctrl+T (still without alt) and keeping the overlay refresh. Pattern stamp moves to a bare S. Tab without modifiers calls ToggleAllPanels. Before settling on these keys I still need to check three things: whether Ctrl+T is bound anywhere else, whether S is taken by another case in this switch, and whether ToggleAllPanels exists or must be written. Tab needs extra care, because WPF uses it for focus navigation. The handler only sees it if nothing earlier consumes it, and taking it over may block keyboard movement between controls.

The document-switch path already rebinds _previewWindow and _timelineWindow to the new view models, and only after that disposes the previous canvas and provider. Floated panel windows in _floatingPanels don't inherit this window's DataContext, so they keep pointing at a view model that is about to be disposed. Setting each one's DataContext to _viewModel in that same spot fixes them before disposal runs. Tests should check three things: Ctrl+T selects transform and bare T no longer does, S selects patternStamp, and after a new document loads every floating panel's DataContext is the new view model.